In ball_script2, the two vertical probe points are named backwards. top_raycast actually sits 0.25 below the ball's centre, and bot_raycast sits 0.25 above it. Anyone reading the game-over checks that use them can misread which probe fires only while airborne. The names should say where each point really is, and behaviour should not change.

Right now top_raycast is built at transform.position.y - 0.25f and bot_raycast at y + 0.25f, so each name is the opposite of its position. Both are cast along -Vector3.left, which points forward along +x, for distToGround + 0.1f. The lower point only ends the run when !IsGrounded(). The upper point ends it on any hit, grounded or not. With the names inverted, the comment saying the front probe only counts while airborne looks like it refers to the top of the ball, when the airborne-only check is really on the lower point. That is easy to get wrong when tuning collisions. The other ball script has the same swap with pos_up and pos_down, and I'm renaming those to pos_low and pos_high in step.

I'll use low_raycast and high_raycast rather than swapping the two names. Swapping them would leave both old names in use with different meanings, which is confusing in history and for anyone who has learned the old ones. Only the names change: the offsets, direction, distance, the IsGrounded guard and the Debug.Log codes stay the same. A test should confirm that game-over triggering is identical for a grounded hit ahead at the upper point and for an airborne hit at the lower point.